Several test classes each keep their own copy of small UI helpers. One finds a Tools menu item by its text, one walks all child controls, one finds a visible button by its caption, and one clicks a grid cell through reflection. These copies drift apart and clutter the tests. I want one shared set of helpers that every test class uses. A few tests in these files also duplicate what other tests already cover, and those should go. The behaviour under test must not change.

This test class has a private Tools(text) helper. It scans host.ToolsMenu.DropDownItems as ToolStripItem and returns the single item whose Text matches, or null. ToolsItemAndIconOpenOneManager calls it to check that menu entries exist and to click one. The wizard tests have their own recursive Find for visible buttons. The detection tests have their own All over child controls. Several places reach into SourceGrid.Grid's non-public CellClick by reflection. I am moving all of these into the shared test host and Dialogs classes, plus a small grid-driving class, so each test file calls one version.

For this file the work is small. The private Tools goes away, and the four call sites call TestHost.Tools instead. The shared version gets the host through Start() and filters with OfType<ToolStripMenuItem>, so it returns a menu item, not any ToolStripItem. A separator or other non-menu item with matching text would no longer be found. That is fine, because these entries are all clickable menu items, and it is probably better. PerformClick and the NotNull checks work the same on the narrower type. The toolbar lookup through host.ToolBar stays inline because only this test needs it.

I am also dropping StartDownloaderCommandOpensAndStartsTheItem. It drives PluginCommands.Call with an item and waits for a request and the m_Start button. That path seems to overlap the start-after-edit tests that remain, but I should check that something else still covers the command itself before removing it. The tests that remain should pin down that one manager instance is reused while open and that a fresh one opens after Close.